Form-builder editing gives wrong results when names or expressions repeat. If an enum or multi-select input has two option subsets with the same expression, deleting the second one removes the first one instead. The remaining indexes are also shifted as if the correct one had been deleted. Separately, when the editor lists the sibling components the selected field may depend on, a group whose name also appears earlier in the component's path gets a cut-short scope prefix, so siblings show under the wrong names. Deleting must remove exactly the chosen entry, and sibling scopes must match the path of the selected component at each level.

In the option-subset removal, both the enum and the multi-select branches find the entry to drop with `First(x => x.Expression == ExpressionOptionSubsetToRemove.Expression)`. The code then decrements the `Index` of every entry whose index is greater than the removed one's. With duplicate expressions, the earliest match is removed while the shift is based on the intended entry's index, so the list ends up wrong in two ways. Indexes are meant to be contiguous from zero and unique. That makes `Index` the natural key, so I match on `x.Index == ExpressionOptionSubsetToRemove.Index` in both branches and update the enum branch's comment to match.

In the sibling walk, each level computes `indexToReplace` as `scopedComponentName.IndexOf(parentCmpt.Name) + parentCmpt.Name.Length`. IndexOf returns the first occurrence. A group named like an earlier path segment, or a name that is a substring of an earlier segment, gives the wrong cut point. Searching by name is the wrong approach, because the position is already determined by structure. I start `indexToReplace` at the full length of `scopedComponentName`. At each level I move it back by the current component's name length plus one for the "." separator. That leaves it at the end of the parent's name, which is the prefix "up to and including this parent's name" the existing comment describes.

This depends on two assumptions I still need to check. First, `scopedComponentName` is built by joining ancestor names with "." and ends with the selected component's name. Second, `cmpt` becomes `parentCmpt` at the end of each iteration, so the offset keeps in step with the walk. If either is false, the arithmetic drifts. I guard nulls with `?.Length ?? 0` for both the scoped name and `cmpt.Name`. An empty or inconsistent scoped name could push the offset negative, so I should confirm it is always populated when this loop runs.

Tests should cover the following. Deleting the later of two subsets with identical expressions keeps the earlier one, and the survivors' indexes come out as 0..n-1. Both the enum and multi-select components need this check. For scoping, a nested structure where an inner group shares a name with an outer group, or where one name is a substring of an ancestor name, should still yield sibling names with the correct prefix at every level.